The btp_IsAssignable type checks in the Mapi wrapper classes have no error handling. An exception from the marshaler escapes to the native host instead of being reported. The check should report such failures and return a failure code, like the other wrapper entry points do.

Right now btp_IsAssignable for MapiCalendarRecurrenceFrequency does one thing. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the `is` test. Nothing catches errors, so if the marshaler throws, for example on a handle it cannot resolve, the exception crosses the interop boundary out of a method that the host expects to return an int. The doc comment even says so. Neighbouring methods like the unchecked-cast one catch, report through ExchangeHost, and return a code, so this method is the odd one out.

I'll wrap the body in try. PyInterruptContextException returns -1 without reporting, probably because an interrupt is already pending on the host side. Every other exception goes to ExchangeHost.ReportException and then returns -1. I'm using -1 rather than 0 so callers can tell "not assignable" apart from "failed". The doc comment has to change to match. The same edit applies to the sibling wrappers. A test should check 1, 0, and -1 with a report for a bad handle.